The package product-info reader keeps its own private rule for turning a stored string into a link: an empty string becomes no link, anything else an absolute URI. Other package readers need the same rule. It should live in one shared place so every reader decodes links the same way.

Today the constructor that reads product info from a BinaryReader calls a private static ReadUri for HelpLink, InfoAboutLink and UpdateInfoLink. That helper reads a string and returns null when its length is zero, or otherwise a Uri built with UriKind.Absolute. The rule is sound, but it is locked inside this class. Any other reader that stores optional links would have to copy it, and the copies could drift, for example by treating empty as relative or by throwing. I would rather make it an extension on BinaryReader than a public static on this class, so call sites read like the other rdr.ReadX calls.

The shared method has to keep the exact semantics. An empty string must give null. A non-empty string must give an absolute Uri, and a malformed value must still surface as a failure rather than being swallowed. I still need to check whether the writer side has a matching helper and whether other readers carry their own copies to switch over. A test should round-trip product info with the links both unset and set. Unset links must come back null, and set links must equal the original absolute URIs, with the fields after them still reading correctly.